The storage protocol enum now names protocols by the SDK they use (Smb, GraphSdk, BoxSdk, AwsSdk, AzureBlobSdk). It also covers Alibaba Cloud and Google Cloud storages. The license validator factory still uses the old member names, and it has no validator for either of the two cloud protocols. Those storages would hit the out-of-range exception. Each protocol, including the two new ones, should get its own validator.

Today the factory switches on `storageProtocolType` using the old names `SMB`, `OneDrive`, `Box`, `AmazonS3` and `AzureBlob`. Each maps to its SDK-specific validator, and any other value falls to the discard arm, which throws `ArgumentOutOfRangeException`. The comment says that throwing is deliberate: an unknown protocol must fail loudly rather than skip validation. So the fix is not to widen the default arm. Instead I rename each existing arm to its SDK-style member and keep the same validator class, so `GraphSdk` still maps to `GraphSdkStorageLicenseValidator` and `AwsSdk` to `AwsSdkStorageLicenseValidator`. I also add explicit arms for `AlibabaCloudSdk` and `GoogleCloudSdk`, each with its own validator built from `licenseValidationDto`.

The same rename touches every switch over this enum: the identity query factory, the process-file command factory, the gateway's `ProtocolOf` mapping, the user-limit selection, and the hard-coded `AwsSdk` arguments at the call sites. Whether those other switches also need arms for the two new cloud protocols still needs a look. A test should check that each enum member maps to the expected validator type, and that a value outside the enum still throws `ArgumentOutOfRangeException`.